The buoy scene assumes there are always exactly three buoys, one per model. That breaks once there is more than one set of models in the pool: the code that picks the dolphin's current targets already reaches for buoys from a randomly chosen set, which can point past the three that exist. We want the pool to hold every set of buoy models, while the GUI buoys, colours and targets stay one per model. The scene should also keep working if the number of models per set changes. Without this, extra buoy sets either never appear or cause errors.

Right now the buoy script hard-codes 3 everywhere. That covers the size of the buoys array, the dolphinCurrentTargets array and FrequencyAssociatedColors. It also covers the spawn loop in Start, the movement loop in Update, the mesh loop when a buoy is pushed, the two GUI buoy display routines and ComputeCurrentTargets. At the same time the code already reasons in terms of numberOfModels and numberOfModelSets. Start picks buoysModels[i % numberOfModels] and FrequencyAssociatedColors[i % numberOfModels]. ComputeCurrentTargets indexes buoys[i + (random % numberOfModelSets) * numberOfModels]. So as soon as numberOfModelSets is above 1, that index can exceed 2 and run off the end of a three-slot array. The intent is clearly a pool of several sets of the same models, and the fixed 3 is what gets in the way.

There are two separate quantities here, and I have to keep them apart rather than swap every 3 for the same expression. Anything that concerns pool instances needs numberOfModels * numberOfModelSets. That means the buoys array, the instantiation loop in Start and the per-frame movement loop in Update. Anything that is per model type stays at numberOfModels. That means the targets array, the colour table, the mesh loop over buoysModels after a push, the GUIBuoys loops in DisplayGUIBuoy and DontDisplayGUIBuoy, and the loop in ComputeCurrentTargets. Using the instance count for the GUI or mesh loops would index buoysModels and GUIBuoys past their length. Using the model count for spawning would silently drop the extra sets.

One could simply raise the literal to some larger number. That would repeat the mismatch the next time the set count changes, so the sizes should come from the existing counts. Because the arrays are sized in field initializers, numberOfModels and numberOfModelSets have to be usable there. In C# that probably means they are const or static, so I need to check how they are declared. The buoysModels and GUIBuoys arrays, which are probably filled in elsewhere, must also hold at least numberOfModels entries. That needs a look too.

Some edge cases carry over unchanged. The Update loop still skips null entries in buoys, which now covers the larger range. Colours keep cycling by i % numberOfModels, so every set shares the per-model colours. In ComputeCurrentTargets, target i always lands on a buoy whose index modulo numberOfModels equals i. The dolphin's target for each model therefore stays the matching model type from a random set. Since Random.Range(0, 100) is taken modulo the set count, the choice leans slightly toward lower sets unless 100 divides evenly. I'm not changing that here.

A test should check that Start creates numberOfModels * numberOfModelSets buoys when there are two or more sets. It should check that ComputeCurrentTargets never throws an out-of-range error across many calls. Each target should be the buoy matching its model index modulo numberOfModels. The GUI buoy show and hide routines should touch exactly numberOfModels objects. It is also worth running once with a model count other than 3 to confirm nothing still depends on the old value.